Fighting a PvP rival stops short. After the start button sends the battle and the game enters pvpBattle, it never moves on to the result, so the player never sees the outcome or the points gained. The battle should play any cut-ins it was given, then go on to pvpResult with the battle's result and deck name, and the result should show the points earned.

The PvpRivalIsFought test now taps the PvP menu button, then a rival's fight button, then start. It checks the restbonustime request, the rival's name and record on the prepare screen, the battle execute POST, and that the pvpBattle level is entered. Nothing takes the game past that level. I am adding a pvpBattle scene. It waits until SceneManager.isSceneChanging() returns false, because a scene change issued in the middle of a transition would probably be lost. It then plays the MovieChainer in args[3] if there is one, and otherwise goes on at once. Last, it changes to pvpResult with args[0] and args[1]. The args-length check matters because the chain is optional. The pvpResult scene and the text_pt text field probably need their own work too.

In the test I keep the existing waits and add a dump after the wait that follows start, then assert two more things: that pvpResult is reached, and that text_pt reads "15 pt". The 15 points probably come from the stubbed execute response. That value should be checked against the stub before I rely on it. Checking the points text shows that the result data really reaches the result screen, not just that the level changed.